The transfer-working-time page no longer builds: its class is split across two partial files, and both declare the same parameterless constructor, with the page setup spread between them. I want one constructor that builds the coded layout, turns on the iOS safe area and keeps multi-selection on the task list. The localized title binding should stay in effect, and the project should compile again.

Right now this file's constructor calls InitializeComponent and then forces multiple selection on the list, overriding any mode set earlier. The other partial file, where the page is built in code, also declares a constructor. That one calls InitializeComponent, sets the iOS safe area and overwrites the title with Localize.Hdr_CopyWorkingTime. Two parameterless constructors in one class will not compile. I am keeping the constructor here because the multi-select setup already lives here. The safe-area call and the title override move into it, and the constructor in the other file goes away. That file then has to declare mainGrid and TaskListView itself, since no XAML generates them any more. Its XamlCompilation attribute goes too, and its select-all and unselect-all handlers are probably duplicated, so they need a look.

The fixed title string replaces the localized binding, so I keep it only behind the MERGED_ALT_TransferWorkingTimePage_2 symbol instead of making it the default. On<iOS>() needs Xamarin.Forms.PlatformConfiguration. The name SelectionMode clashes between Xamarin.Forms and Syncfusion, so I add an alias for the Syncfusion one. Application needs qualifying too, because Xamarin.Forms.PlatformConfiguration.iOSSpecific also declares an Application class. A test should construct the page and check three things: TaskListView ends up in Multiple mode, safe area is enabled on iOS, and the title still follows the binding when the symbol is not defined.